The front-end tests only partly clean up after themselves. Today they delete the throwaway profile's XML file from the SavedGames folder. Any metrics files the run wrote beside that profile stay behind, and so do any storage folders left empty. The game-level tests already clear all three. The front-end tests should clean up the same way, so repeated test runs stop littering the user's Documents folder.

Right now FrontEndTests.Dispose builds the SavedGames path from MyDocuments itself. It finds every copy of the profile's XML under it and deletes each one. Nothing else gets touched: not the Metrics folder next to the profile, and not the container folders, which are opened before anything is written to them and so can be left empty. The profile-saved test also rebuilds the same path inline to check that the file exists. GameTests.Run already has the full cleanup: delete the profile, delete the metrics logs whose last write time is at or after the run's start, then prune empty folders deepest first. The cleanest fix is to lift that into an internal DeleteProfile(user, start) in GameTests, make ProfileFiles take a user name, and have Run call it with Game.User.

FrontEndTests then needs a start time of its own. I set it when the fixture is built, one second early like Run does, so logs written in the same second are still caught. The start time matters because it keeps metrics that were there before the run. The existence assertion switches to ProfileFiles(profileName), which also copes with SavedGames not existing. Once SavedGames is internal, MetricsTests and SetupInfoTests can build on it instead of repeating the path, and the System.IO import here can go.